Two problems in the PO generation form. First, closing it any way other than Save (for example the window's close button) can return a stale "continue" result left over from an earlier form. Second, the "Generated PO's" summary report prints every detail row, not only the ones generated.

The result is kept in the static field mContinue so that it outlives the disposed form and ShowForm can return it. Nothing resets it when a new form is constructed, and the doc comment says as much. So if a previous form was saved, a later form dismissed by the close box or Escape returns true, and the caller proceeds as if the user had confirmed. The simplest fix is to set mContinue to false in the constructor, next to the other field assignments. That ties each form's result to its own session without having to hunt down every close path. Only Save sets true, so any other exit then yields false. I also need to rewrite the comment to describe the new behaviour.

For printing, xrPODetailReport.Print currently receives the whole mPoDetail. The xQuery predicate built just above already describes the rows I want. I plan to build a new EntityList<PODetail> and fill it with ReplaceRange(mPoDetail.FindAll(xQuery)). That way the caller's mPoDetail list stays unmodified, which filtering it in place would not do.

Tests should cover two cases. A form closed without Save returns false even after an earlier form was saved. The summary report includes only the rows that match the query.